The page footer in our generated PDF reports shows "Page X of" followed by a gap before the total page count. The total should follow right after the footer text, so the footer reads as one continuous "Page 2 of 3".

Right now the footer event draws its text at x 50 with `ShowText` and places the template holding the total (filled in `OnCloseDocument`) at `document.LeftMargin + len + 50`. The text actually ends at 50 + len, so the template lands `LeftMargin` points too far right. The existing comment even works the numbers out: with a 36-point margin and 300-point text, the text ends at 350 but the total starts at 386. The margin has nothing to do with where the text sits, because the text position is a fixed 50. It just got added in by mistake.

The fix is to anchor the template on the text's own origin: 50 + len, at the same `GetBottom(50)` height. I could move the text to `LeftMargin` instead, but other pieces probably assume the footer starts at 50, so I'll keep that and fix only the template x. I'll also update the comment. A test should check that the total's x equals the text start plus the measured width, whatever the margin.